Adding an auxiliary worker after removing one can give two workers the same rank, so ranks stop being unique. Separately, planned start and end times on the edit form show the offset's own clock time rather than local time. Both should behave correctly.

Right now OnAddAuxWorker sets the new rank to AuxWorkers.Count + 1. That only holds while ranks stay contiguous. If the list has ranks 1, 2 and 3 and I remove the first, Count is 2, and the new worker gets rank 3, which is already taken. Renumbering on removal would also work, but it changes the ranks of workers the user never touched. Instead I take the highest existing rank plus one. I need DefaultIfEmpty(0) so that an empty list still starts at 1 rather than throwing from Max. The test should remove a worker, add one, and assert that the number of distinct ranks equals AuxWorkers.Count.

In the mapping from taskDto, StartTimePlanned and EndTimePlanned pass through TruncateToMilliseconds and then .DateTime. Those are probably DateTimeOffset values, and .DateTime drops the offset and keeps the offset's clock time. The form likely expects local time, so .LocalDateTime is the right conversion. The reverse mapping, where these values are saved back to an offset, still needs checking so that a round trip does not shift the times.